The contacts view model has a few spots of needless noise. The a–z loop casts char literals to int, the SearchCompleted subscription spells out the full EventHandler type, and a lambda body ends with a stray return. None of this changes behaviour, but it clutters the code. I want it simpler to read, with nothing done differently at runtime.

Today the group list starts with a '#' ContactGroup, and a loop then adds one group per letter, running i from (int)'a' to (int)'z' inclusive. Those casts are redundant because char converts to int implicitly, so the bounds and the comparison stay exactly the same without them. The SearchCompleted handler is wrapped in an explicit EventHandler<ContactsSearchEventArgs>. Method group conversion does the same job, and contacts_SearchCompleted already has the matching signature. Inside the search-completed callback, the first lambda initialises PinYinLibrary, builds the Contacts collection and then ends with a bare return as its last statement. That return does nothing, so I can drop it.

I'm making only these mechanical simplifications, with no wider refactor such as swapping the loop for an Enumerable.Range call. That keeps review trivial. Nothing else needs to change. A check should confirm there are still 27 groups, '#' then 'a' through 'z', and that contacts still load after the search completes.